The cooking station never cooks. Nothing ever counts as a needed ingredient, so nothing is accepted. The station still reads the old cart setup and not the ingredients a character actually carries. It never shows which ingredients it already has. Once a timer finishes, it makes a new dish every frame.

It should take the needed, already-cut ingredients from characters standing at it and show each one as ticked. Once it has all of them, it should cook for its set time with its fire on, then put exactly one dish on its holder and start over. A character who brings the wrong thing should be told once per visit. This is the core loop for making dishes.

Today the system reads a single caller through hasCaller and callerEntity. It looks at that caller's held entity for an IngredientCartComp and checks only the first child cart. The comment next to that check says FindNeededIngredientIdx always returns -1, so the buffers never fill and no cart is ever accepted. Even if something were accepted, the prepare pass would rotate and play "Cook" on every preparing combiner, not only the one that took the cart. It would also post a generic "The right choice." warning through the floating text manager. The timer pass adds Time.deltaTime to currentTimestamp and never resets it. As a result, Object.Instantiate runs every frame once preparationDuration is reached, and nothing is done with the dish once it is made.

The root cause is that the station was written for a cart model that no longer matches how characters carry things. The cutter, juice maker and holder systems now work from interactionComp.interactingCharacters and each character's StackComp. I want the combiner to do the same. For each character in its area, I pop from their stack the first item that has an IngredientComp, has no HowToCutComp, and is still needed. Whole ingredients belong to the cutting board, so the station leaves them alone. For an ingredient it takes, it sets the matching collected flag, ticks that icon, shows the right-interaction message, and tweens the item into the pot before destroying its GameObject and entity. FindNeededIngredientIdx clearly has to return real indices now. I still need to check that it skips slots already flagged; otherwise a second piece of the same type would be taken and wasted.

For cooking I'd rather let the presence of PrepareComp carry the state than keep a hand-run timestamp. When no collected flag is false, I add a PrepareComp holding a Timer for preparationDuration, turn on the fire particle and play "Cook" on that station's own animator. A station that already has PrepareComp takes nothing. The prepare pass waits for timer.Finished and also for the holder to be empty. That way a dish nobody has picked up blocks the next one instead of being stacked or duplicated. Then it instantiates one dish at potCenter, puts its entity in the holder, clears every flag and icon, turns off the fire and deletes PrepareComp. The combiner component probably gains the flags, icons, fire particle and holder reference, and the prefab references need the two message prefabs. Both should get a look.

For the wrong-ingredient message I keep a set of (station, character) pairs. A message is shown only when the character carries some ingredient but nothing the station wants, and only the first time for that pair. Each frame, pairs whose character has left the area are dropped, so coming back warns again. Null icons, null fire particles and an icon array shorter than the flags all have to be tolerated quietly.

The old init filter and the two frame buffers go away. The removal order they existed for no longer matters, because each popped item is handled right away.

A test should pin down several things. A complete set of cut ingredients produces exactly one dish after the duration, and no more until the holder is emptied. Whole ingredients are never taken. A character holding only unneeded ingredients is warned once per visit. After the dish comes out, flags and icons are reset and the fire is off.